For 바, 슬 and 즐, building the all-subjects table fails with an index error when a row's sixth column has no 'レ' separator, for example an event with an empty value there. Such rows should keep their own scs/sct values instead. Lesson numbers also come out in the wrong order, because sgno sorts as text and "10" lands before "9". That breaks the grouping of rows under their title. Rows should be ordered by lesson number, so the table stays complete and correctly grouped.

When the subject is 바, 슬 or 즐, the reader loop splits column 6 on 'レ' and tests whether the result is not null. Split never returns null, so that test always passes. Every such row is then read as array[0] and array[1], and a value without the separator throws IndexOutOfRangeException on array[1]. The test really meant "there are two parts", so I will check that the split has more than one element. Rows that fail the check fall through with text8 and text9 still holding columns 4 and 5. That matches how the other subjects already behave, and it is probably the right reading for events that carry no hour pair of their own.

The second problem is list3.Sort(). It uses the default string comparer on keys that begin with sgno followed by the 'レ' separator, so "10" sorts ahead of "9". The grouping pass depends on rows of one title being next to each other, and that holds only while sgno orders them. I will write a small comparison that parses the part before the first 'レ' in each key. If both parse as integers and differ, it compares them as numbers. Otherwise it falls back to Comparer<string>.Default on the whole key. That keeps the current tie-breaking on sdan, scs and sct, and it leaves keys with a non-numeric sgno sorted as they are now. A mix of numeric and non-numeric sgno values could in theory make the ordering inconsistent. Sgno is probably numeric in practice, so I accept that. The comment about ordinal text sorting has to be updated to match.

A test should seed 국 with a lesson whose sgno is "10" and check that its row shows up correctly grouped in the sjaos2 output. It should also add a 바 event in 행 with an empty sp1, which is probably what column 6 reads for this path, and check that the event appears with its own scs/sct instead of throwing.